On the invoices tab, the query text is appended to the URL for every HTTP method whenever URL entries 0 to 2 are selected. So a PATCH, POST or PUT picks up something like "?limit=5". The query text should apply only to GET requests, as it already does on the other tabs, so write requests go to the plain resource URL.

Right now the invoice request builder closes the GET branch, where the {UUID} placeholder is replaced, and only then checks txtInvoiceQuery.Text. If that text is non-empty and cmbInvoiceUrl.SelectedIndex is 2 or less, it is appended to _url whatever _httpMethod is. The comment even admits this reaches POST and PUT. The block sits outside the GET branch because of where that closing brace sits. The fix is to move that closing brace below the query check so the check runs only inside the GET branch. Then GET on entries 0 to 2 behaves as before, and other methods send the unmodified URL.

I am not adding a separate method check around the query append. Nesting the check in the existing branch matches how the other tabs are built. The existing tab test case for Invoices with Patch on entry 0 expects "?limit=5" at the end, so it has to change to expect the bare loinvoices URL. The GET cases on entries 1 and 3 should keep passing unchanged. Those are "/u1?limit=5" and "/describe" with no query.